Copying a status log for a scan number that the input raw file does not contain can still copy a record. The start time comes back as -1, yet a record may still be looked up and written. Such scans should be skipped, as scans with no status-log record already are, so the output holds no misplaced entries.

CopySingleStatusLog asks Module1.getStartTimeOfScanPosition for the scan's retention time. It passes that time to CVirtualData_GetStatusLogRecord and returns early only when the returned record pointer is null. When the scan number is not in the input, the start time is -1. The lookup is nearest-time, so it probably still finds a record, most likely the first one. That record then gets copied, and if it is the first one written it also writes the output header. That header is sized for the custom values.

I'll add a check on scanTime below zero to the existing early return. Any negative time is treated as "scan not present", not just exactly -1, which avoids an exact-equality test on a double. The summary comment should state this rule. Callers that loop over scan ranges may also need a look. A test should ask for a scan number past the input's last scan and confirm that no record and no header are written. A valid scan must still copy normally.